The tap-to-swap model in this class misbehaves in three ways. Tapping quickly several times makes model2 come back too early, because older pending swaps still fire. The saved starting Y rotation is wrong, so the model resets to a bad angle. Shrinking too far turns the model inside out. Repeated taps should restart the wait, rotation should be stored correctly, and shrinking should stop before zero.

On a tap the handler plays musicc, calls WaitFoo3 to show model3, and starts WaitFoo22, which brings model2 back after time2 seconds. Nothing cancels the coroutine from an earlier tap, so each tap adds its own timer. The oldest one fires first and brings model2 back while model3 should still be on screen. The fix is to call StopAllCoroutines just before StartCoroutine in both tap paths, so model2 returns time2 seconds after the last tap. It also belongs in the timer-restart paths of the sibling scripts (gifsound, cdianjimodel, cdianjimodelx, zihit, zihitx). Their comments need updating too, because they still say pending timers pile up. I should probably check that no other coroutine in this class gets killed by mistake.

zz is set from rotation.y, which is a quaternion component and not an angle in degrees. It should come from eulerAngles.y. In the "xiao" branch, scale keeps dropping by 0.01 per frame with no lower limit. I'll only shrink while all three axes are above 0.01f. Tests should check that model2 returns once after rapid taps, that zz holds the real angle, and that scale never goes negative.